In the FX option tool's banded grid, a cell opened for editing can stay stuck editable. If the user moves focus to another column before the edit ends, the column that was made editable is never locked again. The row's follow-up processing may also be skipped. Ending an edit should always lock and process the column that was actually opened, whichever column has focus at that moment.

Today, the start-editing path loops over columns. For each one where isEditBool(this.rowHandle, gc) is true, it sets gc.OptionsColumn.AllowEdit to true and turns on EnableAppearanceFocusedCell. EndEditing then works on whatever bandedGridView1.FocusedColumn is at that time. It walks the bands and, if that column is band.Columns[0] or band.Columns[1], sets AllowEdit back to false and goes on to the row-index handling. The problem is that by the time EndEditing runs, focus may already have moved. FocusedColumn is then the new column, not the one that was unlocked. That column gets the band check and, if it matches, the rest of the block. The earlier column keeps AllowEdit = true for good.

I'll keep a field, editingColumn, set to the column when its AllowEdit is turned on. EndEditing will prefer it and fall back to FocusedColumn when it is null, so the case where nothing was tracked behaves as before. It is cleared where AllowEdit is reset to false. If the loop unlocks more than one column, the field keeps the last one, so this is probably only right if a single column qualifies at a time. I still need to check that. A test should start an edit, move focus to a different column, call EndEditing, and then assert that the original column's AllowEdit is false and its row was processed.